The player and escape test classes each carry their own copy of the steps that start level 1 and continue past the mission screen, plus their own lookup of the player object. The setup should live in one place so the suites stay in step when the startup flow changes.

Today PlayerTests and EscapeTests each define a private Started that calls Scene.Play(1), taps "onMissionContinuePressed" on the Hud and runs the host for 0.1 seconds. Each also finds the player with Scene.Find("Player"). These are copied word for word, so a change to how a mission starts, such as a different tap or wait, would have to be made in every suite. Forgetting one would leave a suite testing a differently started scene.

I'll move both into the shared Scene helper, next to the existing Play, Tap and Hud members. Each test class keeps its local Started and Player wrappers but forwards to the shared versions. That way the many call sites inside the tests stay as they are and only the bodies shrink. Other test classes probably repeat the same block and should get a look too. Behaviour must not change, so the existing tests that call Started should pass untouched.